The rendering surface has a property, `ClearFile`, that actually returns the number of channels (bytes per pixel). A comment on its getter even says "despite its name, this returns the channel count." Every caller has to know this. That includes the gray-plus-alpha colour collapse in the path, stroke and shading fills, the compositing helpers and the image scaler. The misleading name makes this code hard to read and easy to misuse. The property should carry a name that says what it returns. All callers and the comments that refer to it should be updated, with no change in rendering behaviour.

Today `PdfRenderingSurface.ClearFile` is a public virtual int marked `EditorBrowsable(Never)`, and its getter carries a comment admitting it returns the channel count. In this file the fills compare it against 2, alongside a check on `PdfRenderingSurfaceType.GrayscaleByte`, to decide whether the RGB result in `colorBuffer` gets collapsed to gray in byte 0 with alpha in byte 1. This covers the two node fills and the shading background using `ts`. Two other spots explain in comments that they deliberately do not use the `ClearFile` test. One relies on a pattern colour space on the surface. The other relies on the surface type alone.

The problem is purely naming. Nothing about the arithmetic is wrong, but anyone reading `surface.ClearFile == 2` has no way to guess it means "two-channel gray+alpha target." I could add a wrapper property and leave the old one. That would keep two names for one value and leave the confusing one in circulation. Since this is a straight rename of a getter, I'll rename `ClearFile` to `ChannelCount` on the surface class, drop the now-pointless "despite its name" comment, and update every reference in the same step. It stays `virtual` and keeps its attribute, but the rename alone will still break overriding subclasses. Any subclass that overrides the property still needs a look, because it must be renamed too or it will fail to compile.

The other places that need updating are the second fill file's stroke, fill and shading checks and its comment about indexed surfaces. Next come the compositing helpers, which size row buffers as `w * source.ClearFile` and pass `destination.ClearFile` as the component count to `ShowStream` and `PrintReference`. Last is the scaler, which uses the value for filter construction, row length, choosing `FilterRow1`, `FilterRow2` or `FilterRow4`, and pixel buffers. Comments that mention `ClearFile` by name, including the two explanatory ones in this file, should read `ChannelCount` so they stay accurate. Anything outside these files that references the old name still needs a search.

Behaviour must not change, so existing rendering tests should pass unchanged. A useful pin is a small test rendering a solid fill onto a two-channel surface that is not of `GrayscaleByte` type. It should show the gray collapse still triggers through `ChannelCount == 2`, and that the value equals the surface's bytes per pixel.